When a resource update is cut off, a complete new copy of a file can be left in the temp download folder while the old copy stays in place. On the next start, the game should finish the job: the new copy should replace the old file, and the game should reach the pre-battle screen. Nothing checks this today, so a regression could leave players on stale assets.

The update flow probably downloads files into the tmp folder under persistentDataPath and moves them into place afterwards. A separate expansion step also moves files out of tmp. If that expansion step is what happens to rescue leftovers, the plain update path could be broken and no test would notice. I want a scenario where the expansion step has nothing to move, so that any replacement must come from the regular update handling of a leftover file. I get that by serving a manifest at version 2 with chapter1 in the base group and chapter2 in an expansion group the device has not taken. In persistent storage I place chapter1 at version 1, and in tmp/scenes I place a full copy of the served version 2 bytes.

I also have to stop the first-start cleanup from wiping the folders before the update runs. Setting the "delete_all_file_2.0.0" PlayerPref marks the device as having run before. The test then starts main, requires LoginManager to reach LoginState_PreBattle, and checks that scenes/chapter1.ab holds exactly the served version 2 bytes. No other code changes with this test. If it fails, the fix belongs in the update code, and I still need to look at how that code treats an existing tmp file.